The store tutorial is meant to guide the player by enabling only the button for the next step. Right now it never turns any button's collider on or off, so every button stays tappable and the player can leave the scripted sequence. The tutorial should actually switch the colliders.

In StoreTutorial, enableCollider(GameObject btn, bool flag) has an empty body. Every call made to step the player through the store does nothing, so colliders keep whatever state they started in. The fix is to set btn.collider.enabled to flag. I am keeping the existing helper and its call sites instead of scattering collider toggles through each step handler. The call sites probably already pass the right button and flag, because the sequence of steps was written against this helper, but I still need to check them. Other files may also need adjusting.

In StoreTests I will pin the behaviour at the gun-upgrade step. After tapping OnGun1, g1's collider should be off and btnUpdate's should be on. After the first OnUpdate, btnUpdate's collider should be off. The existing assertions stay: the second OnUpdate upgrades nothing, cash ends at 0 and the rate at 71.